The undo history of macro commands does not keep to its configured maximum of visible entries. The provider's in-memory count counts soft-deleted rows as well as live ones, at least when the database is opened. A manual soft delete leaves the count unchanged. Removing a row that was already soft-deleted lowers it a second time. After a reopen, a soft delete, or cleanup of empty macros, the history ends up holding too many or too few visible commands. The number of visible commands should stay at the configured maximum consistently, including across reopening the database.

Today _macroCommandCount is seeded in the constructor from GetCount(), which probably counts every row, soft-deleted ones included. It is adjusted on create, lowered by one in RemoveObject, and lowered on create by the number of rows soft-deleted there. SetDeleted explicitly leaves the count untouched. So the count drifts from the number of visible rows in three ways. A database reopened with soft-deleted rows starts too high. A manual SetDeleted leaves it too high. A RemoveObject of a row that was already soft-deleted subtracts it twice. The maximum check then compares against the wrong number, and the visible history stops matching the configured maximum.

I want the count to mean "rows not soft-deleted". Rather than patch each path with an increment or decrement, I'll recount with a filter on Deleted IS NULL OR Deleted != 1 at the points where the incremental arithmetic can't know the state. Those are opening, RemoveObject (was the row already deleted?), and SetDeleted (did the update touch a live row?). Recounting costs one query, and these operations are rare compared with creation. Create keeps its incremental adjustment, since there the provider controls both the insert and the soft delete. The recount in RemoveObject stays after the base call, so a throwing removal leaves the count as it was. The one in SetDeleted goes after the update inside the try, so it won't run if the update throws.

A test should set the maximum to 3 and create several macros. It should then run DeleteEmpty and SetDeleted before further creates, and reopen the database with soft-deleted rows present. After each step it should assert that exactly 3 visible rows remain. Whether DeleteEmpty keeps the count right still needs a look.